The column-type list that the designer offers for grid columns refers to ElleTix.Sys.TreeGridColumn, but that type is not in the sources, so the project does not build. The list should still offer every other column type, in the same order.

The method builds a fixed array of eleven Type entries in the order the designer lists them. Index 9 is typeof(ElleTix.Sys.TreeGridColumn) and index 10 is NumericDataGridViewColumn. The array also holds ElleTix.Sys.DataGridViewComboMenuColumn, and the sizing comment says the array length must match the number of assignments. TreeGridColumn appears only here and has no definition in the sources, so this reference breaks compilation. I could write a stub type under that name, but that would put a non-working column into the designer's menu. Dropping the entry is more honest, and I add a comment saying why it is absent.

The edge case is the manual indexing. The array must shrink to ten, and NumericDataGridViewColumn moves from slot 10 to slot 9. Otherwise a null is left at the end, or an index falls outside the array. Both parameters are still ignored, and the list is returned the same way. A test should check that ten non-null types come back in the expected order, ending with NumericDataGridViewColumn, and that TreeGridColumn is not among them. Other references to ElleTix types elsewhere still need a look.